The keyboard-hiding helper in the shared base class names its parameter `baRegisterActivity`, as if it served only the registration screen. Any activity can use it, so the misleading name makes callers and readers think it is screen-specific. The parameter should carry a neutral name, with no change in behavior.

Today `hideKeyBoard` takes an `Activity` named `baRegisterActivity`. It gets the `InputMethodManager` from that activity's system services and calls `HideSoftInputFromWindow` with the window token of the current focus, using `?.` in case nothing has focus. Any exception is caught. Nothing in the method depends on the registration screen, so the name does not fit what the method does. I'm renaming the parameter to `activity` and updating its two uses in the body. C# callers pass the argument by position, so they probably need no edits. A quick search for a named argument `baRegisterActivity:` is still worth it, because that call would stop compiling.

I'm not changing the method name `hideKeyBoard` or its casing. Other code calls it by name, and renaming it would spread well past this cleanup. The same pass also renames misleading locals elsewhere, such as `oldCount` to `lastLog` and `accessToken` to `tokenJson`. Behavior stays exactly the same: the null-focus case and the catch block are untouched. There is nothing new for a test to check beyond the build succeeding and the keyboard still hiding when the method is called.